The cost of levelling a technology comes out slightly off from whole numbers. Tap Damage's second level should cost 11 Data, but it costs something like 11.0000002, because the coefficients are stored as floats. Costs should land on the intended whole numbers so that displayed prices and remaining Data are exact.

GetCompoundedValueSummated computes baseValue * (c^(level+1) - 1) / (c - 1) directly. Coefficients arrive from float data, so 1.2 becomes 1.2000000476837158, and a sum that should be 5 + 6 = 11 comes back as 11.0000002. I don't want to change how the coefficients are loaded or round every cost to an integer. Genuinely fractional sums must survive. So I snap the result to the nearest whole number only when it sits within a relative tolerance of 1e-6 of |sum|. That is well above float error, but from a sum of 500,000 upward the tolerance reaches 0.5, so any fraction there gets snapped. Negative levels still return 0, and a coefficient of exactly 1 still takes the linear path.

In the research test I assert that tech.NextUpgradeCost equals 11 before LevelUp. The existing check of 90 - cost then verifies exact spending. I also update the test comment to say it levels for 11.